The viewer tests around text export and SMS encoding assert things that no longer describe how the library behaves. The string-length export test only checks one language and expects English text, so it cannot tell whether switching languages changes the exported texts or whether lengths count characters rather than UTF-8 bytes. The GSM 03.38 test expects a single ".gsm" output file and covers neither UCS-2 text, conversion back to UTF-8, nor a missing input. The tests should pin down per-language exports, character-based lengths, the GSM/UCS-2 outputs and their round trip, and failure on a missing file.

Today ExportToolSetsLanguageAndExportsStringLengths opens frmTranslate once, selects index 2 in cbbLanguages, calls btnSetLanguage_Click and btnExportStringLengths_Click, and then checks that PCMRDLL.GetLanguage() returns 2 and that StringLengths.csv contains "4.2.1;2;Level control;13". That line is plain ASCII English, so it would pass even if every language shared the same texts and even if the length were a UTF-8 byte count. It proves very little about language handling.

I want the test to run the same sequence for language 1 and language 2, deleting the CSV before each run so that an old export cannot leak into the next, and to keep both exports. For language 1 I expect "4.2.1;1;H\u00f8jt niveau;11". The ø takes two bytes in UTF-8, so the text is 11 characters but 12 bytes, and the 11 pins down character counting. For language 2 I expect "4.2.1;2;Niveauregelung;14". I also assert that "Niveauregelung" does not appear in the language 1 export. That catches the case where the language switch does nothing and both runs write the same texts. Looping inside one test is better than duplicating the test, because it shares the form setup and puts the cross-language comparison in one place.

The DisplayStrings.csv dump test also expects language 2 text for pit.bmp on display 4.2.1. It has to change to "pit.bmp;4.2.1;2;Niveauregelung;14" so it agrees with the export test. Its status.bmp and Unreferenced Helptext lines, "Status;6", read the same in both languages and stay as they are.

For the GSM 03.38 test, the current version writes "\u00c4\u20acx\u00e9" to sms.txt and expects a sibling sms.txt.gsm holding 0x5b, 0x1b, 0x65, 0x78, 0x05. The conversion I need to cover writes numbered output files instead. The first is the encoded form, named with either a gsm338 or a ucs-2 suffix. The second converts that back to UTF-8, with a "_2_uft8" suffix. That spelling is unclear, but it is the file name the tests have to look for, so I use it as written. The GSM byte sequence stays the same, now read from sms_1_gsm338.txt. I add a second input, wide.txt, holding "\u0141x\u4e2d". Ł and 中 have no GSM 03.38 form, so that text must go to UCS-2, written as hex, and I expect "014100784E2D". Both _2_uft8 files must match their inputs byte for byte, which proves the round trip loses nothing. I write both inputs without a BOM so that the byte comparison is exact.

There are edge cases. The € sign goes through the escape byte 0x1b, and é maps to 0x05, so the GSM case already covers the extension table. Mixed text with one character outside GSM should switch the whole message to UCS-2, and the wide input covers that. Calling TestGSM388Conversion on a path that does not exist should return 0 rather than write anything. Since the output names are now fixed and not derived from the input plus ".gsm", I no longer delete a file up front. The conversion is expected to overwrite, which I should probably confirm.

No other code file changes alongside this, so the library behavior the tests now assert probably has to be checked against the current PCMRDLL build and its language data. If the native side still writes ".gsm" files or exports English for language 2, these tests will say so plainly, and that is the point.